In the updater's console menu, the variables that hold the user's input have unclear names: `pact` for the chosen action and `text2` for the reply to the rollback warning. Give them names that say what they hold, so the menu logic is easier to read and maintain, with no change in behaviour.

The updater reads the menu choice ("1" to install updates, "2" to remove them) into `pact` and switches on it. In the rollback branch it prints the warning that support for versions 0.2.2- has ended. It then reads the reply into `text2` and switches on it. "pardon" calls Environment.Exit(5). Neither name tells a reader what the value is, and `text2` hints at a numbered series that the lines don't clearly support. I'm renaming them to `action` and `answer`, which match the prompts they follow.

This is a pure rename. The switch cases, prompts and exit code stay as they are. Both variables are locals, so only their declarations and the switch expressions that use them need to change. I still want a quick check that neither name clashes with another local in the same method scope, since C# rejects that. No test is strictly needed. At most I'd confirm that "1", "2" and "pardon" still reach the same branches after the rename.